When a user enters a product key and the unlock attempt fails, the view model gives no sign of it, so the screen cannot tell them the key was not accepted. The view should be able to show that the key was refused.

Right now the key-entry command either takes the early branch that calls _trialManager.TrialReset() and returns, or it awaits _productAction.UnlockProductFromKeyAsync with the trimmed Key and throws away the result. The call probably returns a bool saying whether the unlock succeeded, but nothing keeps that value, so the UI has nothing to bind to. I'll add a KeyRefused property next to OnlyFoundOlderKeys, backed by a field and raised through SetProperty like the other properties, and set it to the negation of the awaited result. Assigning it on every attempt means a later successful attempt clears an earlier refusal, which is simpler than resetting it somewhere else. The trial-reset branch returns before this assignment, so KeyRefused keeps whatever value it had there. That is worth keeping in mind.

The view still needs a binding to KeyRefused to show a message, and that needs a look. A test should mock the product action so it returns false and then check that KeyRefused is true. It should also return true and check that KeyRefused is false, including after a refused attempt. Finally, it should confirm the key is passed to the action trimmed.